Every time the accent colour button is clicked, a modal ColorPicker dialog is created, shown, and then left for the garbage collector. The same happens in the layer colour handlers. Each dialog's window resources should be released as soon as it closes, whether the user presses OK or cancels.

In accentColorButton_Click I build a new ColorPicker from innerMix's ARGB values, call ShowDialog(this), and on OK apply picker.Color to the button's BackColor, GraphicsScene.InnerMix, and the active view's scene update. Nothing disposes the picker. A form shown modally is not disposed when it closes, so its handle and child controls stay alive until finalization. Repeated clicks keep piling these up. The two layer-colour handlers elsewhere have the same pattern and need the same treatment.

Wrapping the picker in a using block is the simplest fix. It disposes on every path, including cancel and any exception thrown during the scene update. An explicit Dispose call after the if statement would miss the exception path. I still read picker.Color inside the block, before disposal. The other behaviour stays as it is: the constructor arguments, the OK check, and the three updates. A test should confirm the colour still applies on OK, that nothing changes on cancel, and that the dialog ends up disposed in both cases.